The timeline control has several related UI defects. The preview bar draws into an offscreen bitmap that keeps its original size, so after the bar is resized the drawing is clipped or leaves stale areas. While the control is locked, calling the sync and sync-play button state setters still re-enables those buttons, which defeats the lock. The direct sync-play enable call can also be made from a worker thread without going through the UI thread. Finally, the preview bitmap is never released when the control is disposed. Locking should hold, resizing should redraw cleanly, and resources should be freed.

Right now the preview-bar drawing routine gets a Graphics from m_PreviewBarBitmap and fills a background rectangle using pnlTLOPreviewBar.Width and Height. The bitmap itself is never reallocated. Once the panel grows, everything past the old size is lost, and once it shrinks the bitmap holds stale pixels. I plan to check at the top of the drawing routine whether the bitmap's dimensions still match the panel, and if they don't, create a new bitmap and dispose the old one. A Bitmap cannot be built with zero width or height, so when the panel collapses to zero in either dimension I keep the current bitmap. I replace the bitmap only after the new one has been constructed, which means a failed allocation never leaves the field pointing at a disposed object.

The sync button setters already store the requested value in m_btnSyncEnabled and m_btnSyncPlayEnabled. That stored value is what SetLocked(false) restores. The problem is that they also write to the live button no matter what, so a caller can turn the button back on while the control is locked. I'll add a Locked == false guard to the live write and keep recording the remembered value as before. That way the request is deferred to unlock instead of being dropped. SetBtnPlaySyncEnabled gets the same guard. Its comment currently says it neither marshals to the UI thread nor updates the remembered value. I'll make it marshal through Invoke when InvokeRequired, re-entering itself, and adjust the comment, which should still say it doesn't update m_btnSyncPlayEnabled, because that behaviour stays the same.

In Dispose I'll free m_PreviewBarBitmap when disposing, next to components.Dispose(). I should probably check whether a later paint can still run after disposal and reach the bitmap. I haven't confirmed that.

For tests, resizing the panel and redrawing should produce a bitmap the size of the panel, and a zero-size panel should keep the previous bitmap without throwing. While locked, calling each setter with true should leave the button disabled. After unlocking, the button should match the value last passed to the state setter. A call to SetBtnPlaySyncEnabled from a background thread should complete without a cross-thread exception.